When saved control data is loaded back, whatever object type is encoded in a control's value gets built, even types that have nothing to do with control properties. Loading should accept only control property types and fail with a clear error before anything else is constructed.

Today every BinaryFormatter in the serializer deserializes whatever type the base64 payload names. Only afterwards does the code cast the result with "as CBFormCtrls" or "as CBFormCtrlItem", so an unrelated object is fully constructed before it is discarded. On top of that, one catch block only writes ex.Message to Trace and carries on, so the caller never learns that loading failed. I will attach a SerializationBinder, CBFormCtrlBinder, to each of the four formatters. It resolves the type, unwraps arrays down to their element type, and throws SerializationException unless the type is one of a fixed set. That set covers primitives, enums, string, decimal, DateTime and object, the two CBForm classes, ArrayList and Hashtable, value types from the System.Drawing or Windows Forms assemblies, and Font, Image subclasses, Icon and Cursor. A type that cannot be resolved is refused too. Filtering after the cast cannot work, because construction has already happened by then.

That catch block must rethrow, or the refusal is lost in the trace. A test should feed ControlFactory.DeserializeCtrl a Value holding a serialized System.Version, which is a reference type outside the set, and expect SerializationException.